The codebase has spelling mistakes in identifiers, such as the control class BrowsabeleButtonEdit and a proprtyName parameter. Others are errorOject, and a dataForm variable that holds a date-range picker. They make the code harder to read and search. Correct these names without changing behaviour.

The custom ButtonEdit subclass is called BrowsabeleButtonEdit. Its constructor wires ButtonClick to a handler, BrowsabeleButtonEdit_ButtonClick, that repeats the typo. The protected GetBinding overload takes a parameter named proprtyName and passes it straight to the Binding constructor along with _settingBindingSource and the dataMember. I rename the class and the constructor to BrowsableButtonEdit and the handler to BrowsableButtonEdit_ButtonClick, and I rename the parameter to propertyName. The parameter rename only matters inside the method. The logic stays identical: same event subscription, same Binding arguments, same DataSourceUpdateMode.OnPropertyChanged.

The class rename is the risky part. Any designer file, form or other code that creates or declares BrowsabeleButtonEdit must be updated too, or the build breaks. I still need to search the whole project for the old name, including designer-generated code and any string-based references. I'm fixing the other typos in the same pass: errorOject becomes errorObject, the PickDateRangeForm locals become dateForm, and a redundant ToString on Application.ProductVersion goes. There is no behaviour to test, so a clean build plus a quick check that the browse button still responds is enough.